The two scroll buttons beside the rich text editor have mouse handlers with generic names like Button_PreviewMouseDown and Button_PreviewMouseDown_1. Nothing in those names says which handler serves the up button and which serves the down button, so the code is hard to read and easy to wire up wrongly. The handlers should be clearly named per button, and the scrolling behaviour should stay exactly the same.

Right now each button has a press handler and a release handler. The press handler finds the editor's ScrollBar, a descendant of xrte1 found through Utilities.GetDescendantFromType, and probably starts the repeated scroll. The release handler aborts the scroll field, if it is set, and releases mouse capture on the sender. The trouble is only the naming. The suffix "_1" is all that tells the pairs apart, and I have to read each body to learn which direction it scrolls. I'll rename the pair for the first button to the DownButton prefix and the pair for the second to the UpButton prefix. I'll check that this matches the direction each body actually scrolls.

The two release handlers are identical, so I could merge them into one shared handler. I'll keep this a pure rename with no change in behaviour. The risk is the markup: the handlers are probably attached to the buttons in XAML by name, so those attributes still need a look and must be renamed in step, or the build fails. The check afterwards is that pressing and holding each button still scrolls in the same direction as before, and that releasing it stops the scroll.